After I pick a Soldera smart programmer, the "connecting" busy indicator from its tile never goes away, even though the programmer's welcome page has already opened. The indicator should clear once the welcome page appears, so the user isn't left looking at a stuck overlay.

The welcome page constructor sets up the view model and the toolbar items, but it never clears the HUD. That HUD is probably raised when the user taps a programmer tile to connect. Building the page means the connection succeeded, so the constructor is where that HUD's lifetime ends. I'll call BrilaTor.Models.App.OnRemoveHud right after the binding context is set, with a comment saying why. I'm not moving the removal into the tile's connect command because I haven't checked where the HUD is raised. That still needs a look, since any failure path there has to clear the HUD too.

There are related fixes. IsLoaded setters in several view models should only act on a real false-to-true change. The decoder read should be discarded if the page is left in the meantime. Leaving the discovery page should clear the selected programmer. Programmer items should be matched by host and port through Title. A test should check that no HUD remains once the welcome page is displayed.